In the arena spawn code, the routine that finds a floor point in a column uses two vague locals, col and col2. It is hard to tell which one is the fixed column start and which is the point being moved while searching for free space. Related files have the same problem, with names like boss_obj, done, body, fallY and a tuple field called Width that actually holds an X position. I want these names to say what they hold, so the search logic is easier to follow and safer to edit. Behaviour must not change.

The floor search first builds a start point at x, with y set to anchor.y + 2 clamped between 1 and the ceiling. It keeps a copy of that point for probing. While the probe is inside TerrainMask, it climbs in 2-unit steps, at most 12 times, without passing the ceiling. If the probe is still buried, it resets to the start and descends 1 unit at a time, at most 40 steps, stopping at y 1. It returns false if that fails too. Otherwise the free point is written back to the start variable, and a 60-unit ray cast down from it finds the floor. The only trouble is readability: col and col2 say nothing about which is the anchor and which is the moving probe, and the reset to the start relies on exactly that difference.

I'll rename col to column and col2 to probe. I'm keeping the write-back of the probe into column before the raycast, instead of casting from probe directly. That keeps the structure and the behaviour identical, so the change stays a pure rename. The same cleanup goes elsewhere. In the stats menu, the Width field of the Columns tuple becomes X, and every use of it has to change too: the heading fit, the icon position and the cell labels. The other renames are boss_obj and done to mainBoss, body to activate, and fallY to onFallingPlatform.

Nothing should behave differently. A test can still pin down that a buried start climbs first and falls back to descending, and that no hit within 60 units returns false. The menu column positions should come out unchanged.